In the value converter's Convert method, the early return and the formatting return are crammed onto one line after the if. That makes the control flow hard to read and easy to misread. I want it laid out clearly, with behaviour unchanged.

Convert tries to parse the incoming value as a date using the invariant culture. It assumes the value is UTC and adjusts to UTC. If the value is null or parsing fails, it returns the value untouched. Otherwise it converts to local time and formats it as "dd MMM HH:mm". All of that sits on one line. The second return reads as if it might belong to the if, when it is really the fall-through path. That is a readability trap for anyone editing this converter next.

I'll split the statement so the guard's return sits on its own indented line under the if, and the formatting return follows separately. I won't add braces or restructure the logic, because the point is only to make the existing flow obvious. The null case, the unparseable case and the format string all stay exactly as they are. No callers need changes. Since behaviour is identical, an existing test of the converter's output, if there is one, should pass unchanged. A quick check would pin down that null and unparseable input come back as-is, and that a valid UTC string formats in local time.